The helper that turns a list of entities or IDs into an ID array for SQL parameters currently lives on the user sort-clause class. Roles, rights, support teams, priorities and other DAOs all depend on a user-sorting type for this. That coupling is misleading. The helper should live where generic query filtering belongs, so each DAO depends on something that fits its purpose.

Today this role DAO calls UsersSortClause.Ids in two places. One builds the exclusion array bound to the ANY(@p1) parameter in LoadUserRoles. The other, in SaveAssignedRolesOfUser, iterates the IDs and saves each assigned role. UsersSortClause is really about ORDER BY construction for user lists, yet Ids has become a shared utility across many DAOs. I am moving the call sites to CaseQueryFilter.Ids, the filtering-oriented home. UsersSortClause.OrderBy stays where it is, since that part genuinely is sorting. I am not adding a local helper per DAO, which would duplicate the conversion logic.

The behaviour must not change. The same array has to come back for mixed lists of entities and raw IDs, and for an empty list, where NOT (x = ANY(empty)) must still exclude nothing. Every other DAO that uses Ids needs the same switch, and I still need to check whether anything else references UsersSortClause.Ids before dropping it. A test should confirm that CaseQueryFilter.Ids gives identical output for entities, longs and empty input.